The Notification component keeps its click callback in a field named `lol`. The name says nothing about what the field holds, and the same kind of meaningless naming turns up in several other scripts. Give the field a descriptive name so readers can see its role, with no change in behavior.

Notification stores the `NotificationManager.NotificationAction` that it receives when it is set up in a private field called `lol`. Both setup paths assign it. TaskOnClick checks it for null and invokes it, playing the accept sound only when a callback exists, and then handles `close`. Nothing is broken. The name simply hides the field's purpose, and the class already uses `action` for the UnityAction wrapper, so the two are easy to confuse. I'm renaming it to `notificationAction`, which matches its declared type and separates it from `action`.

The field is private, so every reference lives in this class: the declaration, the two assignments and the null check plus invocation in TaskOnClick. No serialized data should break, because the field is private and not marked for serialization. I'm making the same kind of rename elsewhere, for example `newDie` to `newDir`, `hi` to `hit` and `echao` to `bonus`. A test only needs to confirm that clicking still plays the accept sound and runs the callback when one is set, stays silent when none is set, and still closes when `close` is set.